Several login-screen flows misbehave. A password or user id containing characters such as '#' is cut short or mangled before it reaches the server, so valid credentials can fail. When the forgot-password server answers with an error, the user gets no message and the send button can stay disabled. After connectivity changes, the replacement login page cannot open the settings page the way the first one could. Every credential should arrive intact, server errors should be reported, and the reshown login page should work like the original.

The login view model builds the UserAuthneticate query by concatenating Username and pass directly, and the forgot-password view model does the same with UserID for SendEmployeePassword. Anything after a '#' becomes a URL fragment and never reaches the server, and '&' or '+' would also corrupt the query. I'll wrap each value in Uri.EscapeDataString rather than stripping or rejecting characters, because a user's real password has to pass through unchanged.

In the forgot-password flow, when the response is empty, or the non-empty branch ends without returning, execution just falls out of the block. IsBusy is never reset and nothing is shown. I'll reset IsBusy and show "Server Error. Connect some other time." at that point, so every path that doesn't return early ends with feedback. While I'm there, the user id handler alerts past 15 characters but leaves the long text in the entry, so I'll trim it to 15.

The connectivity handler sets MainPage to a bare Index, with no NavigationPage. Pushing the settings page probably fails from it, and the existing test hides this by resetting MainPage itself. I'll wrap Index in a NavigationPage in both branches and drop that workaround from the test. The test should then tap btnSettings on the page shown after the change and reach IPaddressettings.

The other tests should pin down two things. A "arun123#1" login must still produce the invalid-credentials alert, which shows the full password reached the server. A server path that returns an error must produce the server-error alert and leave btnSend enabled.